Depositing coins into the bank always plays the coin effect, even when the caller asks for no effect. The one-second delayed notification can also fail if every listener unsubscribes during that second, for example after a screen change. The requested effect setting should be honoured, and the late notification should never fail.

The deposit path adds `count` to `Cash`, saves, and starts `ShowCoinsFX` if `BankCashFlow` has subscribers. After `WaitForSeconds(1f)`, that coroutine invokes `BankCashFlow(this, this.Cash, true)`. The third argument is hard-coded, so the deposit's own `VFX` value never reaches listeners. The null check also happens only before the coroutine starts. A listener such as the level-select screen may unsubscribe during the wait, leaving the event null when it is invoked.

I will pass `VFX` into the coroutine as a parameter and forward it to the event. I will also check `BankCashFlow` for null again after the wait. Copying the delegate at start time would be worse, because it would notify listeners that have already left. I am keeping the outer check, since it skips starting a pointless coroutine.

Tests should cover two cases. A deposit with `VFX` false should deliver false to the handler. Unsubscribing before the delay ends should raise no exception.